Package bookings don't behave consistently. Booking-related screens check different BookType values for the same package flow, such as SelfGuide, Package and EnteranceAndSetMealBook. As a result, a package reservation opened from the package list can miss its package-specific loading and cancel path. All package handling should follow one consistent type.

In this reserved-booking screen, the cancel handler routes to selfGuideTourService.GetCancelReserved only when bookType is BookType.SelfGuide. Otherwise it goes to the ticket service with the same id. OnInitDataStart loads packageBookInfo through GetPackageReservedInfo under the same SelfGuide check. The booking screen now opens with BookType.SetMeal from the package item and checks SetMeal for reserving and submitting. The day-panel refresh also fills only for SetMeal. So a package reservation arriving here as SetMeal would take the ticket branch, and packageBookInfo would never load.

I'll switch both checks, and the comments describing them, to BookType.SetMeal, so the whole package flow uses one value. I won't add SetMeal alongside SelfGuide, because then the meaning stays ambiguous. I still need to check the screens that open this one, and whether anything still passes SelfGuide, Package or EnteranceAndSetMealBook. There is also an open risk: the line after GetPackageReservedInfo is unguarded, so a null result still throws. A test should confirm that SetMeal cancels through the tour service and loads package info, and that Tickets still uses the ticket path.